A folder tree can be read from a file with Load, but there is no way to write it back, so any folders added, renamed or removed in the session are lost when the program closes. The folder tree, or any subtree of it, should be saveable to a file in the exact form Load reads, so a save followed by a load restores the same tree.

Folder already has GetSubFolderData, which fills a string array passed by ref with one line per folder, parent before children. It takes a running index and a nesting offset, and probably indents each line from the offsetStr table. Nothing calls it to produce a file yet. The array must be sized before the walk, so I count the folders in the subtree, this one included. offsetStr needs one entry per level, so I size it at the depth below this folder plus one, with entry i holding 2*i spaces. Both counts come from small recursive helpers rather than a growing list, because GetSubFolderData writes into a fixed array. I write the lines with FileTextIO.SaveEncrypt; I still need to check that Load reads files through the matching decrypting path.

A folder with no subfolders gives one line and a one-entry offset table holding an empty string. Calling Save on a non-root folder saves only that subtree. A test should save a tree several levels deep, load it back and compare the names, the nesting and the order.